In SinglePortal's distance/fade logic, the downward raycast result is stored in a variable called hit2, next to the forward-ray result hit. The name says nothing about its purpose. Readers have to trace the Raycast call to learn that it is the floor probe used for the room check. The request is to give this variable a descriptive name so the room-visibility checks read clearly. Portal behaviour should not change at all.

The method declares two RaycastHit values. hit is filled by a forward ray from mainPlayerTFM. hit2 is filled by a downward ray that is capped at 5.0f and masked with ~layerMask, so it can hit room-marker colliders under the player. hit2 is then used in two places. The first decides whether the exit portal goes fully transparent, setting normalizedDist to 1.0f when the collider name differs from currentRoomCheck.name or equals "RoomCheck". The second, when hallwayPortal is set, adjusts the max fade distance if the player stands in the portal's room. In every use hit2 is "what the player is standing on," but the name hides that. hit and hit2 also look interchangeable, which invites mixing them up. I'll rename it to floorHit. It pairs naturally with the existing comment about the floor ray.

This is a pure rename inside one method. The declaration, the out argument to Physics.Raycast, and each read of .collider and .collider.name all change together, and the conditions themselves stay as they are. I'm leaving hit alone, since "hit" for the forward ray is acceptable and renaming it would widen the change. The other odd behaviour noted in the comments is out of scope here. No other code file changes, and the variable is local, so nothing outside the method can depend on the name. There's no new behaviour for a test to pin down. A quick play-through confirming that fading and room hiding behave as before is enough.